A write to a scanner board's config register fails, or stores the wrong data, when the payload carries more value bytes than the register holds. A chip type, two masks and eight configuration bytes followed by a stray extra byte should store exactly those eight bytes. The extra trailing byte should be ignored, so that slightly oversized writes from clients do not break the emulated device.

The masked write handler for config registers walks the incoming payload from index 3 up to data.Length. Each value byte data[i] is merged into stored byte i-3 under the matching mask from data[1] or data[2]. The stored buffer, curData, has a fixed size for the register. Any payload longer than curData.Length + 3 therefore pushes i-3 past the end of curData. That probably throws, or at best touches bytes that do not belong to the register. The register's size is what should decide how many bytes get written, not the payload's length. So I'll bound the loop by curData.Length + 3, and any trailing payload bytes fall away. I still want to check whether any caller sends a payload shorter than the register, because with this bound such a payload would read past the end of data.

The test writes to config register 1 of the scan board (HighAddr 0x100, LowAddr 0x19) with both masks at 0xFF. The payload holds eight value bytes 1 through 8 and then a ninth byte, 9. The test then reads the persisted Scanner/200 file at offset 0x8D. It asserts that those eight bytes are exactly 1 through 8: the full register is written, and nothing is lost or shifted.